The shared TalraRa library has renamed its enum and model namespaces, the OA enums for follow-up method, progress and status, the staff-member entity, and the search and paging fields on the CRM request object, all to a Beltedor prefix. The customer follow-up admin page still uses the old Hdh names, so it no longer builds. It needs to compile against the renamed library and behave exactly as before: the same labels, dropdowns, export form fields, search filters and paging. Until it does, the follow-up screens and export are unavailable.

The HdhFollow class imports TalraRa.HdhEnum and TalraRa.HdhModel. It aliases HdhGdfs, HdhGdjd and HdhGjzt from TalraRa.HdhEnum.HdhOaEnum, and uses those enums in three ways: to print follow-up method and progress names in the detail view, to fill the two select boxes, and to build the SQL CASE that turns CallalorGjzt into a status label. It creates an HdhEnCallalorGlcy for the staff member. It reads hdhGllx, hdhGdjd, hdhGdfs, hdhSslx, hdhSsz, hdhPage and hdhSize from HdhEnCrmRequest to build the WHERE clause and the paging bounds. It also calls TalraRa.HdhModel.HdhAdminMain.AdminIsDemoIsTrue for permission checks.

The library now uses Beltedor names for these: the BeltedorEnum and BeltedorModel namespaces, BeltedorOaEnum with BeltedorGdfs, BeltedorGdjd and BeltedorGjzt, BeltedorEnCallalorGlcy, and beltedor-prefixed request fields. The contract page, the staff admin page and the CRM follow-up entity are being moved to the same names at the same time. So every reference here has to follow, or nothing compiles.

The cheapest option would be to keep the old alias names and only repoint the using lines, so that HdhGdfs would mean BeltedorOaEnum.BeltedorGdfs. The enum uses in the rest of the file could then stay as they are. I'd rather rename the aliases as well. An alias that keeps the old name hides which type is really in use, and the other files are taking the new names directly. The request fields cannot be aliased anyway, so those reads have to change in any case. Some names do not change. HdhAdminMain keeps its class name and only moves to the BeltedorModel namespace, so those calls become TalraRa.BeltedorModel.HdhAdminMain. HdhEnCrmRequest, HdhEnCallalorKhgd, HdhEnCallalorKhxx, HdhEnCallalorHysj and HdhStruct keep their names.

One thing I must not touch is the string literals. The hidden export fields pass "hdhGllx", "hdhGdjd", "hdhGdfs", "hdhSslx" and "hdhSsz" as form keys. The select ids are also 'hdhGdfs' and 'hdhGdjd'. Only the C# property being read changes, to beltedorGllx and the others. The posted key names stay. I should check that requestValue on HdhEnCrmRequest still reads those same keys; if it now expects different ones, export and filtering would quietly stop filtering. The member values and names of the renamed enums also need to match the old ones. Otherwise the labels in the HTML and in the SQL CASE would change, and stored CallalorGdfs and CallalorGdjd integers would map to the wrong names.

The logic itself stays as it is. The beltedorGllx switch still indexes into strgllxString. beltedorSslx still indexes into strSsLx. beltedorSsz still goes through CheckData and the quote doubling. In HdhFollowMainGetSqlPage, a beltedorPage of zero or below is still set to 1, intBegin and intEnd are still computed from beltedorPage and beltedorSize, and intEnd is still bumped to 1 when it is 0. I'm changing identifiers only.

To verify, the first check is that the project builds with no Hdh-prefixed enum, model or request-field references left in this file. After that, a test should confirm that the detail view and the selects show the same method and progress names for known values. The generated WHERE clause for a given set of gllx, gdjd, gdfs, sslx and ssz inputs should match the clause produced before the rename. The export form should still post the hdh-named hidden fields. A request with page 0 should still produce the first page.